In the DocumentBox GUI, the progress-thread handler that shows an error dialog keeps the message text in a local named str1, which tells a reader nothing. I want a descriptive name so the method is easier to read and maintain. Behavior must not change.

The handler casts threadData to a Hashtable and pulls the IProgressSender from the "progress-sender" entry. It reads the error text stored under DocumentBoxForm.ERROR_DIALOG_STRING into a local called str1. It then sets the localized "mes_error_has_occurred" header, sends the text with the error icon, resets progress, opens the details and signals ThreadFinished. The only issue is that str1 hides what the value is. I'll rename it to errorMessage and update its single use in SendMessage. That is lighter than reworking how the Hashtable is unpacked.

The rename is local to this method, so no other code needs to change. I'm keeping the comment about the key having to match the one set in RefreshWindow, since it still applies. The cast, key lookup and call order stay exactly as they are. A null entry still reaches SendMessage just as before. No new test is needed. Building the project and checking that an error still shows the same header and message is enough.